Two of our UI tests each open the Reports screen and repeat the same block of setup: find the graphs panel, the appliance tree, the period combo, the date picker and the total label, refresh the tree, then select an object, set the date and period and read the total. The copies are identical apart from the object, date and period used. Any change to how Reports is driven has to be made twice and can drift. I want one shared way for these tests to read a report total, with each test's assertions and behaviour unchanged.

Today the usage-per-day/week/month/year test and the logged-hour test both call Screen("btReports"), look up GraphsPanel and four of its controls by name (tvAppliances, cbPeriod, dtDate, lbTotal), click btRefreshTree on the UI thread, and then read lbTotal after selecting an object, setting the date and choosing a period index. The first test wraps that last step in a Func<PWClassObject, int, string> so it can query several objects and periods. The second test inlines it once for mod.Appliance on booked.Date with period 0. The duplication is the whole problem; there is no functional bug.

The first test already has the right shape, a function from object and period to the displayed text, so I will lift that into a private helper that takes the day, opens Reports, does the lookups and the refresh once, and returns the same closure. The period meaning (0 day, 1 week, 2 month, 3 year) goes into its summary so callers don't have to guess the index. I considered a helper that takes object, day and period and returns the text directly, but that would navigate to the screen and click refresh on every call. That changes what the first test does between its many show calls. Returning the closure keeps the navigation and refresh happening once, exactly as now.

Inside the closure the order stays as it is: Select(tree, obj), then date.Value = day, then period.SelectedIndex = p, then return total.Text, all in one _z.Ui call. I keep that order on purpose, because the label probably updates on date or period changes, and reordering could read a stale total. The day is fixed when the helper is called, which matches both tests: each uses a single date. A test that needs several dates would have to call the helper again, which reopens the screen. That is acceptable.

In the first test I keep its own GraphsPanel lookup after calling the helper. The later part of that test probably still uses graphs, so I should check whether it does before deciding to drop it. The second test collapses to one call, Reports(booked.Date)(mod.Appliance, 0), and still parses the second word of the text and checks it is above zero. The cache flush and tariff reset in the first test stay before the helper call, so the screen is still opened after the data is prepared. In a related test file the repeated Beta-M2 Modbus type setup is being folded into a shared method in the same spirit.

No new test is needed. The existing assertions pin the behaviour: the kWh(12) total for the appliance by day and the other period totals in the first test, and the positive total for the logged hour in the second. If they pass unchanged, the helper reproduces the old steps.